The daily refill of Mormish and Malek stock can push a count past its cap. Mormish gains 5 and Malek gains 2 whenever they are below the cap, so a stock just under the limit overshoots it. A refill should top up to the cap and stop there.

In the day rollover branch, MormishCnt gains 5 if it is below morc0, and MalekCnt gains 2 if it is below malc0. The check only asks whether the count is under the cap. It never looks at where the count lands after the add, so a value one below the cap ends up above it. The existing comment even notes that 9 + 2 = 11 overshoots. The hourly Oparish refill adds only 1 after an under-cap check, so it can't overshoot and needs no change.

One option is to tighten the guard to require room for the whole increment. I'd rather clamp with Mathf.Min against the cap. A stock that is close to the limit still gets topped up instead of being skipped. I'll keep the outer check so the behaviour at or above the cap stays the same. The comment about overshooting goes, since it no longer holds. A test should set each stock just below its cap, advance a day, and check that it equals the cap exactly.